Scripted runs close modal dialogs (MsgBox, InputBox, ShowDialog) in two separate ways. The `Dialogs.Run` helper in this module polls for them on its own WinForms timer, while the host already has its own way of answering them. Because the two can drift apart, a dialog a test answers may behave differently under the real host. `Dialogs.Run` should answer dialogs and report them exactly the way the host does, keeping its current signature and return value.

Right now `Dialogs.Run` starts a 50 ms `Timer`. On each tick it scans `Application.OpenForms` for visible modal forms it has not seen yet and records each one as its title plus `WordHost.DialogPrinter.TextsOf`. It then passes the form to `answer`, and if the form is still open with no `DialogResult`, it falls back to the accept button's result or to OK. This duplicates logic that probably belongs in `WordHost.DialogPrinter`, which already supplies the text extraction. So the test helper and the host can disagree on timing, on ordering, or on how the default answer is chosen.

I am reducing `Run` to a delegation: `WordHost.DialogPrinter.Run(action, answer)`. I need to confirm that this method exists, or add it, with the same shape, meaning it takes an `Action` and an optional `Action(Of Form)` and returns `List(Of String)`. Callers see no change in the signature. I am not keeping a local copy of the timer loop, because that is exactly the divergence I want gone. Several things still need checking in the host version: that it reports each dialog once, uses the same "Title: text | text" format, still honours `answer` before falling back to the default, and stops its polling even when `action` throws. A test should run an action that opens a MsgBox both with and without an `answer`, then check the returned strings and the dialog result each one got.